The media copy window no longer compiles against the current track kind enumeration. The members of MediaTrack.Kind have been renamed, and the old names such as Song, Movie, Podcast and Audiobook no longer resolve. The window sorts the selected tracks into its song, music video, movie, home video, TV show, iTunes U, podcast and audiobook lists, and that sorting must work again with the current names. Behaviour should not change: a track that carries several kind flags must still appear in every matching list.

In this part of the copy window, each selected track is checked against every MediaTrack.Kind flag with HasFlag. Each check is a separate if, not an else-if. A match adds the track to the matching collection on _Options, for example Songs, MusicVideos, Movies, HomeVideos, TVShows, ITunesU, Podcasts or AudioBooks. The references no longer compile because the enumeration's members are now prefixed: KindSong, KindMusicVideo, KindMovie, KindHomeVideo, KindTVShow, KindiTunesU, KindPodcast and KindAudioBook. The old spelling here was Audiobook, with a lowercase b, while the new member is KindAudioBook. I need to match that casing exactly.

I will map each old name to its new one and keep everything else as it is. That means the same HasFlag tests, the same target lists, and independent ifs, so multi-flag tracks still land in several categories, as the comment says. I considered adding aliases or a helper that translates kinds, but it would only hide the rename. The counting code for tracks already in iTunes and the library source list items use the same enum, so they need the same rename. The renamed DialogBoxData.Kind and ContactDetail.Kind members belong to the same wider update. I still need to check that the numeric flag values behind the renamed members have not changed. If they have, HasFlag would quietly send tracks to the wrong lists.

A test should build tracks with a single kind and confirm each one lands only in its own list. It should also build a track that combines two flags, such as song and music video, and confirm it appears in both lists. An audiobook track should land in AudioBooks, because the casing change there is the easiest one to get wrong.